With joystick type B, a Gunner's first touch that aims near a monster but not at it should turn the aim onto that monster. After swapping to the second weapon this aim-assist stops working. It should keep working whichever weapon is held.

When JoystickCircleSemi's shot ray (shotRayCast at angleZ) hits no monster, it runs a BoxCast from the gun's muzzle to look for a nearby target. It finds the muzzle through player.WeaponTranfrom.GetChild(0) and takes the Gun from that child. After a swap, the first child of the weapon transform is probably not the active weapon. It may be the holstered one, or the order may change. So the BoxCast starts from the wrong point, or GetComponent returns nothing. I'll take the muzzle from player.Weapon instead, cast to Gun, since Weapon is the weapon actually in use. I'm assuming Weapon is always a Gun for the Gunner. That is worth a quick check for other weapon types before I rely on the cast.

The test gives the player an Uzi as the second weapon and sets UI.JoystickType to 2. It starts a Gunner game, clicks Swap and spawns a monster. Then it touches JoystickB 60 px right and 12 px up, so the touch aims just above the monster. It reads AngleZ and requires the result to exceed the raw touch angle, Atan2(60,12) in degrees, by more than half a degree. That shows the aim was pulled toward the monster.